Our player-level tests of the gear, knight and event jobs do not exercise the gear screen's first-visit tutorial. On that first visit the tutorial takes over the screen's tabs: it lights a tab and the player taps it to move to another page. Nothing checks that the lit tab actually switches the page, or that the tabs still switch normally once the tutorial is done. A regression here would leave a new player stuck on the gear screen. I want a test that covers both, and the file's summary comment should mention the tutorial.

The existing tests reach the generals' quarters, equip and strengthen an arm, and assign a knight to a post. None of them runs the gear screen while its tutorial is active. GearMenu's tabs are a ToolBar reached through tabControl.toolBar, and the tutorial probably installs its own indexChangedFunc so it can react to the lit tab. If it never hands control back, or puts back the wrong handler, the tabs stop changing pages after the tutorial. No current test would catch that.

I'll set up a game with a generals' quarters in slot 6 and the server's gearMainControl set to "1", which is probably what turns the gear screen on. Then I open the building, go to Knights, then Equip, and wait for GearMenu to be the top menu. I record the toolbar's indexChangedFunc before the tutorial does anything, so the test can wait until that handler is replaced. That is the only dependable sign that the tabs have been lit. After that the test waits on that condition rather than on screen text or timing.

The steps are: see the tutorial's talk line, tap past it, and wait for the handler to change. Click "Information" and check that "No sword worn" is drawn, which proves the lit tab switched the page. Wait until NewFteMgr reports FTE 101 completed. Then click "Equipment" and see "Bonuses", and click "Information" again and see "No sword worn". That last round shows normal tab switching survives the tutorial. The only other edit in this file is the header comment, which should now list the gear screen's tutorial and its lit tab.